The UI code carries casts that do nothing and initial values that are never used. This shows up in the friends/leaderboard list and in several other screens. It adds noise and draws compiler and analyzer warnings. The clutter should go without changing any behaviour, so the code reads cleanly and the warnings stop.

In the list-filling code, `listUsers[i]` is cast to `UserInfo` before `GetUserScore()` and `UserID` are called. The neighbouring lines already call `UserLastName` on the element directly, and they test it with `as PlayerInfo`. So the element type probably already exposes those members, and the cast is redundant. In `UpdateProfileImageCorutinue`, `isAnyImageEmpty` is set to false at its declaration. The first statement inside the do loop assigns it again, so that initial value is never read. I drop the casts and the dead initializer instead of suppressing the warnings, because they carry no meaning.

The same cleanup applies in the other files. An `as IAPShopItemBase` is done on items that are probably already that type. A second `(float)` cast comes after the numerator is already float. An outer `(Int32)` wraps an expression that is already integer. None of these changes alters arithmetic or control flow. What a test, or simply a build, should confirm is that the code still compiles with the same scores, ids and countdown values, and that the redundant-cast warnings are gone.